The public constant holding the Lorbemex Connect maintainer endpoint id is named in a way that matches neither its value nor its sibling constants. Its odd "LorbeMex" casing and missing "Connect" make it hard to find and easy to misread. Give it a name consistent with the product and its siblings, keeping the id string unchanged.

In QuavevioApplicationFactory, the maintainer endpoint ids sit together as public constants: MaintainerAldariaEndpointId, MaintainerSolderioEndpointId, MaintainerNorveraEndpointId, and MaintainerLorbeMexEndpointId. That last one holds "maintainerApp_lorbemexConnect", and the endpoint it feeds is titled "Lorbemex Connect Maintainer App" and themed with LorbemexConnectMaintainerTheme. The id string, title, theme and config email call the product "Lorbemex Connect", so the constant's capital M and missing "Connect" are the outliers. I'm renaming it to MaintainerLorbemexConnectEndpointId and updating the ApplicationEndpoint construction that passes it as the id.

The string value stays exactly as it is, because the summary comment above these constants warns that changing the ids breaks lookups by id. This is purely a symbol rename. Since the constant is public, I still need to search the rest of the solution for any references to the old name and update them, or the build breaks. A test should check that the constant still equals "maintainerApp_lorbemexConnect" and that the factory's Lorbemex endpoint can still be looked up by that id.